If a transform pool item is returned by hand before its rent-and-return delay ends, then rented again with a new delay, the first delay's timer still fires. It deactivates the item while it is in use. Each item should stay active until its newest delay ends.

RentAndReturn on TaltaLorTransformPool rents an item and schedules its return after a delay. If someone calls Pool.Return on that item early and then rents it again, the earlier scheduled return probably still fires. It cannot tell that the item has been handed out again since, so it deactivates the new rental too soon. The fix has to tie each scheduled return to a specific rental. One way is to cancel any pending return when the item comes back or is rented again. Another is to check a rental token before returning. Either way, a stale timer must do nothing.

The new test uses a pool whose prefab has a count of 1, so the second rent gets the same transform, and it asserts that with Assert.Same. The first delay is 0.5 and the second is 1. After 0.7 the item must still be active, because the stale 0.5 timer has passed and must have no effect. After a further 0.4, for 1.1 in total, it must be inactive, which shows the newest delay is still honoured.